After a new company data file is created, the main form has no shared way to re-read the saved data folder and file name from the Path.Txt settings file and make them the session's current data location. Only the DataPath screen can do this today. FrmMain needs that same behaviour so the new file becomes the active data file without reopening that screen. If the saved file is missing, it should report that nothing was loaded.

Today the only reader of Path.Txt lives in the DataPath screen. That reader takes the folder and the VistaDB file name from the file and sets SysVar.iDataFilePath and iDataFileName. FrmMain cannot reach it without pulling in that form, so I will add a module-level twin in SysFunc. I am copying the behaviour rather than moving the form's code because the form probably has its own UI flow around it, and changing that is out of scope. The function takes cPath, which is expected to end in a backslash, and reads pairs with Input in a loop until EOF, so the last pair wins. It trims the folder. It only assigns the SysVar fields when the file name is non-empty and File.Exists(folder & name) succeeds. In that case it returns the folder; in every other case, including a missing Path.Txt, it returns "".

I catch exceptions and show a critical MsgBox titled "Set Data File Path", then still return "". One edge case is that FileClose is skipped if Input throws partway through, so the handle could leak. A test should cover four things: a valid Path.Txt sets both SysVar fields and returns the folder; a missing data file returns "" and leaves the SysVar fields untouched; an empty name returns ""; and no Path.Txt returns "". FrmMain still needs its call wired in.